The inventory sheet script is hard to read in a few places. In newScriptFromPrefab the instantiated object is called a "scroller" even though it is a category display. The camera's end position is held in a variable named "temp". In extendBase a freshly made base addon is called "component". Reads from the addon list and the stat display list are also wrapped in GameObject casts that add noise. I'd like these spots tidied so the names say what the objects are and the extra casts are gone. The sheet's behaviour must not change at all.

This is a readability pass on the inventory sheet with no change in behaviour. newScriptFromPrefab instantiates a prefab, parents it to the sheet, zeroes its local position, sends "updateMe", gets the BBInventoryCategoryDisplay component, assigns the item and note prefabs, and returns it. The names scrollerObject and script hide what is really being built, which is a category display. slideIn copies cameraAnimator.endPosition into a Vector3 named temp, sets x, and writes it back. extendBase instantiates rollBaseAddonPrefab into a variable named component, which is easy to confuse with a Unity Component. It also casts the last element of addonList to GameObject. autoExtendBase and the stat display code do the same kind of cast on addonList and statDisplays.

I'll rename the variables to match their roles. In newScriptFromPrefab they become categoryObject and category. In slideIn the copy becomes endPosition. In extendBase the new instance becomes newAddon, and the existing local addon, which holds the previous last addon, keeps its name. Every statement stays the same and in the same order: same parenting, same z of 350, same y step by addonHeight, same SendMessage calls and options, same Add to addonList. The read, modify and write-back of endPosition is still needed because a Vector3 property can't be changed in place. So I keep that pattern and only rename the local.

The casts are the one part that depends on code outside these methods. Writing addonList[addonList.Count - 1] and statDisplays[statIndex] straight into GameObject variables only compiles if both collections are typed as GameObject, probably List<GameObject>. Before I drop the casts I need to check their declarations in this file. If either one is still an untyped ArrayList, I have to change that declaration to a generic list too. That would also mean checking every Add and every read of that list. Nothing else should be touched: the receiver signatures for updateMe and setStat, the cameraDidFinishAnimatingIn callback name, and the public displayPrefab and notePrefab fields all keep their names. Inspector-serialized fields aren't renamed, so scenes and prefabs keep their references.

One small naming clash to watch: in slideIn, the local endPosition has the same name as the cameraAnimator property. That's fine because the property is always reached through cameraAnimator. In extendBase, newAddon and addon now clearly separate the object being made from the one it is placed under.

Because nothing changes at runtime, testing means confirming that the script compiles and behaves as before. Opening the inventory should still slide the camera to the same x. The base should still extend downward, one addonHeight per addon, until the last addon is at or below the camera-based limit in autoExtendBase. Category displays should still appear at the sheet origin with both prefabs assigned. Stat displays should still be reused by index and receive setStat.